When a test node view model is never disposed, its finalizer still disposes the node's form. That happens on the finalizer thread, but the form belongs to the UI thread. Finalization should leave the form alone, and only an explicit Dispose should release it.

Right now the finalizer calls ReleaseUnmanagedResources directly. That method disposes _frm when it is not null, then clears _frm and Test. The comments justify this in two places: the finalizer's summary says it releases the form so an undisposed node does not keep it open, and the comment inside the release method says the fields are cleared so that Dispose and later the finalizer do not dispose the form twice. The problem is that a form is a UI object with thread affinity. Disposing it from the finalizer thread can fail or misbehave, and there is nothing useful the finalizer can do with it anyway.

Instead of adding a thread check or marshalling back to the UI thread, I want the finalizer to go through the standard Dispose(false) path. The managed form release should only run when disposing is true. I still need to confirm that Dispose(bool) really skips ReleaseUnmanagedResources, or at least the form disposal, when disposing is false. Otherwise this change does nothing. Both comments also need updating, because the finalizer no longer takes part in double-release. A test should check that finalizing an undisposed node leaves the form undisposed, and that calling Dispose twice disposes the form only once.